The super laser sweeps its row or column using hard-coded board sizes of 7 and 9, copied from the grid settings. If the grid dimensions change, the laser covers the wrong span or indexes out of range. It should always follow the configured board size.

Right now CellSuperLaser's horizontal branch loops i from 0 to 7 over cells[Row][i], and the vertical branch loops 0 to 9 over cells[i][Col]. A comment admits these numbers mirror Configration.CellCol and CellRow. In the horizontal branch only CellBlock cells lose blood, and other cell types in the line are left alone. Nothing keeps the literals in sync with the config. CellsManager builds the cells grid from the same dimensions and is moving to the config values in this same pass, so the laser has to read them too, or a board resize breaks it.

The fix is to use Configration.CellCol for the row sweep and Configration.CellRow for the column sweep. Getting them backwards would truncate one sweep and overrun the other. The existing null checks and the CellBlock filter stay as they are. I keep the comment about only hitting CellBlock and drop the now-pointless note about the numbers. A test should fire a horizontal and a vertical laser on the current 9×7 board and check that every cell in the line is visited once and no index is out of range.